Using a save station can leave things in a bad state. If a second station is used within the two-second cooldown, the first station can stay stuck on the wrong layer and the cooldown can fail partway. Also, the saved number of bio reads does not include the scan that triggered the save, so loading shows one fewer. Each station should recover on its own, and saves should include the current scan.

TimerReset copies objectTrans into the field oldobjectTrans. It moves that object to layer 0, waits two seconds, moves it back to layer 8 and then sets the field to null. Every run of the coroutine shares that one field. Say a second station is checked in before the first wait ends. The field now points at the second object. When the first coroutine wakes, it restores the second object and clears the field. The first object stays on layer 0. When the second coroutine wakes, it dereferences null. The fix is to hold the transform in a local that shadows the field, so each run restores its own object. The old comment said that clearing the field marked that no cooldown was running. Nothing will set the field any more, so I still need to check whether anything else reads it.

In the check-in path, SaveData runs before bioReads++, so the saved state misses the current scan. I'll move the increment before the save, next to the counter reset and the texture switch. The save test's setup puts values straight into DataManager and then drives a scan, so its expected count will be one higher. It should decrement bioReads first and then check that the saved bioReads includes the scan. A test should also start two overlapping cooldowns and check that both objects end up on layer 8.